The design-time factory that EF tooling uses to build AppDbContext always targets SQL Server and reads only appsettings.json. The web app is being made able to run against PostgreSQL in place of SQL Server. The migrations and database tooling must follow the same configured provider and the same environment-specific settings as the running app, or they cannot be used in that setup.

Right now the factory builds its configuration from appsettings.json in the current directory, reads the "DevelopmentConnection" connection string and calls UseSqlServer unconditionally. The app's startup is moving to a "DatabaseProvider" setting, where "PostgreSql" selects Npgsql and anything else keeps SQL Server. The tooling context would then still point at SQL Server with a connection string that may be meant for Postgres. The provider choice probably sits in an environment-specific file, so I also layer appsettings.{ASPNETCORE_ENVIRONMENT}.json on top as optional. If the variable is unset, the file name has an empty segment and simply isn't found.

I mirror the startup rule with the same string comparison, so the two can't disagree. For Postgres I also set Npgsql.EnableLegacyTimestampBehavior before calling UseNpgsql, because the code writes local DateTime values and Npgsql accepts those only in legacy mode. Startup passes UseCompatibilityLevel but the factory doesn't, so I leave the SQL Server branch as it was. The infrastructure project probably needs the Npgsql EF provider package referenced. A test should check that the factory yields a Npgsql-backed context when DatabaseProvider is PostgreSql and a SQL Server one otherwise.